In `calc_image_value`, the local float that holds the value chosen for a matched color range is named `layer`. The class also works with layers everywhere, through `current_layer` and `layer_output_enum`. That makes the method hard to read. The variable is sometimes an output value and sometimes a splat index, and the name suggests neither. I want the local renamed to something that says it holds the selected output value, with behaviour left exactly as it is. This matters because the method is long and dense, and people maintaining it misread what this value means.

Right now `calc_image_value` declares a float called `layer`, set to 0. Inside the loop over `preimage.precolor_range.color_range`, it takes the range's own `output` when `select_mode` is `free`. Otherwise it takes an entry from the `select_value` array that matches `current_layer.output`: color, splat, tree, grass or object. That value is then written into `preimage.output_pos` in the one-color branches and the in-range branches.

Further down, in the splat averaging part, the same variable is reused. It is assigned from `current_layer.splat_output.splat[c]` and cast to int to index `preterrain.splat_calc`. So one local carries either a weight or an index, and its name matches neither role.

The problem is only one of naming. The word "layer" already means layer objects in this class (`current_layer` and the `layer_output_enum` cases), so a float named `layer` looks like a reference to a layer or a layer number. Someone reading the `preimage.output_pos = layer;` assignments could easily think a layer index goes into the output position. That is not what happens.

I'll rename the local to `output_value`, because in most places it holds the output picked for a color range. One option would be to split it into two variables, one for the output value and one for the splat index. I'm holding back from that. It changes the structure, not just the name, and it could shift which value lingers between loop iterations. The goal here is readability with no change in behaviour, so a plain rename is the right scope.

The rename has to reach every use, or the method won't compile. That means the declaration, the free-mode assignment, each case in the `current_layer.output` switch, every `preimage.output_pos` assignment in the one-color, in-range and inverted branches, the assignment from `splat[c]`, and both places in the splat index expression `preterrain.splat_calc[(int)...]`. The variable is local, so nothing outside the method depends on its name. I should still check that `output_value` isn't already declared somewhere in the method, since a clash would cause a compile error or quietly capture the wrong value. The counters `s` and `c` and the variable `filter_strength` are left alone.

Edge cases come down to keeping the flow of values the same. The variable keeps its 0f starting value and keeps whatever it held across iterations. In the splat case where `splat_output.splat.Count` is 0, it still keeps its earlier value, as it does now. The truncating int cast in the `splat_calc` index is also unchanged.

The current tests for image-based output selection should pass without edits. To make sure the rename is purely textual, I'd want a test that runs `calc_image_value` on a small image with a few color ranges. It should cover free mode, select mode for a splat output, a one-color inverted range, and the splat averaging path. The test would check that `preimage.output_pos`, `preimage.output` and `preterrain.splat_calc` come out identical before and after the rename.